Local height mode triangle drawing scans the wrong pixels. The scan bounds are never set for the triangle being drawn, so they keep whatever values they already hold. Triangles end up partly or wholly missing, or the scan covers needless area. Each scan should cover exactly the pixel bounding box of the current triangle, so that height-mode rendering is correct and not wasteful.

DrawTriangleLocalHeightMode works out the pixel coordinates of the three vertices (triangle_xcfV1..V3, triangle_ycfV1..V3) and loads them into TriangleHeightMode. The pixel scan that follows, though, is bounded by HeightModeTriangleExtents, and the field's comment says nothing in the class ever assigns it. The field is created as a default GeoExtents and then left alone. Every triangle is therefore scanned over a fixed rectangle unrelated to its own position, probably an empty or default one. Pixels outside that rectangle are never tested, and any triangle lying outside it is lost.

My fix is to set the extents right after SetVertices and before the scan: the min and max of the three x values and of the three y values, written into MinPoint and MaxPoint. I considered allocating a new GeoExtents for each triangle, but the class already keeps HeightModeTriangleExtents and HeightModeCheckPoint as reused scratch objects, so I follow that pattern and skip the allocation. The comment after the vertex setup says the upper bounds are exclusive, so the last column and row get special handling. I keep that logic as it is and only feed it real bounds. I also update the field's doc comment so it matches the new behaviour. Degenerate triangles with collinear or coincident vertices give zero-width extents, and that should still go through that edge handling. A test should draw two triangles far apart and check that each one's interior pixels are filled and that pixels outside its bounding box are left untouched.